Several mobile flows are still untested end to end. Creating a client from the mobile screen should also give it a branch, attach the technician as a contact, and open its quotation; its detail page should show it, and entering an existing NIT must not create a duplicate. Changing a quotation's state and approving it have no coverage. On a work order, the rules that refuse closing without a technical report and cancelling without notes have none either, nor does confirming a requisition from the work order. Regressions in these flows would go unnoticed, so browser-level tests are wanted.

The test class already drives the mobile pages through a Navegador session. f_obj_entrar logs in as INT_TECNICO, f_obj_boton posts a form with field values, s_en checks where a redirect lands, and f_obj_escalar reads the database. The existing tests end with a quotation check against misCots.aspx. Client creation, state changes and requisition confirmation get no coverage, so I am adding four facts that reuse these helpers. Writing a separate harness would add nothing.

For client creation I use a random NIT so repeated runs don't collide. Zone and nature come from min(id) in gen_zona and ter_naturalezaTercero, because a fixed id might not exist. After btnCrear, the redirect should go to nuevaCotizacion.aspx?ter= with the new tercero id. I assert exactly one ter_sucursal row and exactly one ter_contacto row tying the tercero to INT_TECNICO. detalleCliente.aspx must contain the NIT once tags are stripped. Then I load a fresh cliente.aspx and submit the same values. The lbl_mensaje text should name the existing client "Talleres …", and the tercero count for that NIT should stay at 1. That count is the check that matters, since the message wording alone says nothing about whether a row was inserted.

For quotation states I insert the documento and its cotizacion row directly in state NUE, using the f_intV_cliente, f_int_subtipo and f_int_estado helpers. That isolates the state screen from the quotation editor. Moving to ENV with notes should redirect to nuevaCotizacion.aspx?id=, update id_estadoTipoDocumento, and store the notes in doc_documento_estadoTipoDocumento. Picking APR should land on aprobarCot.aspx?doc= rather than changing the state right away. Pressing btn_aprobar there should leave the document in APR. The notes query assumes only one history row carries notes for that document, or at least that the scalar returns the ENV one. If the initial state also writes a history row, this needs a look, and a filter on the state may be needed.

For the work order rules I use f_int_ot, which yields a fresh OT in PRO with no technical reports. Requesting CER on OT.aspx should show "no tiene reportes técnicos". Requesting CAN without notes should show "El estado exige notas". The OT must still be in PRO afterwards, because a refused transition that still wrote the state is the real bug to catch. I reload the page between attempts so the second post is not built on an error-state form.

For the requisition I attach one catalog item with cantidadPlaneado 2 to the OT. First I check that the OT page links to doc_confirm.aspx with t=9 and the OT id. The ampersand appears HTML-encoded in the markup, so I match &amp;. I then open the confirm page, pick the type 9 subtype and accept. The new document is the one whose id_documento points to the OT and whose type is 9. The redirect should go to /mob/inv/item.aspx?doc= for it. The copied item should keep quantity 2, and docsHijos.aspx for the OT should list a link to it.

These tests rely on seeded states (NUE, ENV, APR, PRO, CER, CAN) and subtypes for types 2, 4 and 9 existing in the test database. If a helper cannot find one, it will probably fail loudly, which is acceptable. No production code needs to change for this work unless one of the flows turns out to misbehave.